Process administrators need to cancel running process instances and to retry, skip or interrupt the service task an instance stopped at. The permission code has no role tier to check for these actions, and no tenant scope meaning "the signed-in user's organisation". Without them, the new cancel and recover actions cannot be gated to data admins the way the existing actions are.

The role enum already gives the "data admin" tier (0x3) several aliases, each named for what it allows, such as DataAdmin, FormsApprover and ActivityHistoryViewer. The tenant-scope enum does the same for TENANT with Department, Tenant and CurrentUser. The routing proxy is gaining a cancel of instances by id, and a new service handles retry, skip and interrupt of service tasks. Both need a named tier for their checks, so I add CancelView = 0x3, documented as allowing cancel, retry, skip and interrupt, and PerOrg = TENANT for the organisation scope.

Aliases keep the numeric tiers unchanged. Nothing existing changes meaning, and the checks say what they protect. One catch: with several names on one value, ToString and Enum.GetName may return any of them. Any code that logs or maps role names still needs a look. Tests should show that a 0x3 holder can cancel and recover, and that a Responder (0x1) is refused.